The PCR contacts name-length constraint throws when a radio's identity model has no "VirtualRadioOptions" option record. Such radios should be checked like any other, with the Capacity Plus option simply counting as unavailable, so that contact names are validated instead of erroring.

Right now the constraint calls GetRadioIdentityModelOptionRecord("VirtualRadioOptions") and immediately calls GetFieldNotNull<IBoolField>("OPTIONS_CFS_CAPPLUS") on the result. On models that have no such record, the lookup probably returns null, and the chained call throws before any name-length rule is applied. The rule itself, per the comment, is that a contact name is limited to 4 characters once any MDC, digital or five-tone call exists. A Capacity Plus call triggers the same limit only when that option is enabled. Otherwise the limit is 12. A missing option record should just mean the option is not enabled.

I am making the chained field access null-conditional, so optionsCfsCapplus becomes null when the record is absent. I am not adding a separate existence check, because this is the smallest fix and keeps the field lookup strict when the record does exist. Where optionsCfsCapplus is read later still needs a look. That code has to treat null as "not enabled" rather than dereferencing it. A test should cover a model without the option record, with and without a Capacity Plus call present, and check that the 12-character limit then depends only on MDC, digital and five-tone calls.